The levels we build have no way to switch unit models between high and low detail. Pressing M or tapping the THD buttons in a level does nothing, and the quality level never follows the chosen detail. The main menu already sets up a quality selector with per-tier quality levels (Fantastic down to Simple, Fantastic on desktop). The levels need that same per-tier setup, so a detail switch in a level lands on the same quality level as the menu's settings. The two places must not drift apart.

Right now the menu scene builds its scrQualitySelector inline. It adds the component and sets AndroidT4 to Fantastic, AndroidT3 to Beautiful, AndroidT2 to Good, Android to Simple and Desktop to Fantastic. It then sets the search-node, renderer, emitter and combine-node collections to empty arrays and lists. Nothing else can reuse that setup. The level builder now needs a TegraModelManager whose m_QualitySelector carries the same tier table, because switching to low detail should drop to the Simple quality level just as the menu defines it.

I could copy the block into the level builder, or add a bare selector there the way the old asset test did. Either way there would be a second table that can drift. So I'll pull the block out into a public static helper among this part's helpers. It takes a name and a parent and returns the configured selector. The menu calls it with "QualitySelector" under the menu object, and the level calls it under its root. The empty collections matter: the selector probably walks them, so leaving them null could fail at runtime. The helper keeps them initialised in both places.

Behaviour in the menu should stay identical, since the same values are set on the same object. The level side wires the model manager and its THD buttons, and returns the human pool so it can be marked as in-scene. A test should start a level, press M and check three things: the alien's LowResModel becomes active, its animation is the one driving the agent, and QualitySettings.currentLevel is Simple. Tapping btnEnableTHD should bring the high detail model back.